The guild boss prepare panel shows nothing useful. During scouting it shows neither the bet state, the scout count nor the countdown, although the server sends them. The "no guild" tip from the boss box can leave the player without the world screen once it is dismissed. The fragment exchange also lets a player trade for equipment they already own permanently. The prepare panel should show the live scout count and a countdown, and update when a scout reply arrives. Dismissing the tip should keep the world screen up. Exchanging for permanent equipment the player already holds should be refused with a clear tip.

Today the prepare response and ScoutInfo carry no fields, and GBossPrepareView only switches itself on. The scout count and end time never reach the screen. The bag logic keeps only counts per item id, so it has no way to tell whether an item is held for good. For the tip, ShowUISync hides the "others" before it checks whether the target window can open at all. If the window id has no class, which is probably the case for UI_GuildBattle until it is registered, the world screen is hidden and nothing replaces it.

On the production side, the prepare response gains IsBet, Scout and IsGetReward. ScoutInfo gains ScoutCount and EndTime. The prepare view writes the count and the parent's GetLeftTime text in RefreshScoutInfo and redraws the countdown in Update. ItemUpdateNtf gains leftTimes, where a negative value means the item never expires. ItemBagLogic keeps held items with their left time and drops an item when its count falls to 0. ShowUISync now bails out with a logged error before hiding anything when the window cannot be made, and UI_GuildBattle is registered.

I am extending the existing tests rather than adding new fixtures. The setup (box, phase dispatch, stage window) is already in place, and the flows really are continuations of each other. The select-boss test moves on to the Scount phase. It checks that a prepare open request is sent, then feeds a response with ScoutCount 2 and reads "2" from m_ScoutCountText. Next it dispatches a player scout response with count 5 and an end time 3725.5 seconds past the current server time, and expects "5" and "01:02:05". The half second pins the rounding: the fraction must be dropped, not rounded up. Routing this through the scout response also checks that the refresh reaches the same view instance found under the box.

For the tip, I show UI_World first, clear the guild id, open the box, and invoke the OK button on the tips box. The assertion is that UI_World is still showing. I hide UI_World again afterwards so later assertions and other tests start clean. I also leave the existing check that a prepare open request can still be sent, since the box's handler must stay registered.

For the exchange, the conf row gets a MaleReward of "900,1,0" and item 900 gets Type 1 in ItemStaticData. After the existing success and error checks, I dispatch an ItemUpdateNtf holding item 900 with a left time of -1. Clicking the row's exchange button must then show the GuildBoss_AlreadyHasForeverEquip tip. Dispatching the real notification rather than poking the bag directly keeps the test honest about how leftTimes flows into the bag. An item with a positive left time, or a count of 0, should not block the exchange. I may add those cases later, but the refusal is the part that needs pinning first.

Because the bag now holds state filled in by a test, Dispose has to call ItemBagLogic.Instance.ClearLogicData alongside the guild boss clear. That clear now empties the held items as well as the counts. Otherwise item 900 would leak into other tests and could make an unrelated exchange fail. Both test names change to describe the extra behaviour they now cover.